When order creation for Lohmann & Rauscher runs on a case-sensitive file system, the batch file of open orders is saved as "Bestellung.txt". The later upload step expects "bestellung.txt", so the orders never reach the partner's server. The batch file must be saved under exactly the name the upload uses, on any platform.

Today the order step writes the batch to a temporary file, varTempBestellTxt, in localUploadPath. It then renames it to "Bestellung.txt" with My.Computer.FileSystem.RenameFile. That call takes only a new name, so the file stays in the same folder. The comment admits the name differs from bestellungTxtPath only in case and leans on Windows ignoring case. Once this runs somewhere case matters, for example the new test setup that starts /usr/bin/python3 pyftpdlib, downloadFiles probably finds no file and nothing is uploaded. The fix is to use the lower-case name and rewrite the comment so it points to bestellungTxtPath and the upload rather than to Windows. Deriving the name from bestellungTxtPath would remove the hard-coded literal entirely, but the literal is the smallest change.

While I am in this class, I also fully qualify the aclResource default as ACLs.ACLResource.TagResource.sync_edifact. The short form probably does not resolve in the new test build; that needs a look. How RenameFile behaves if a file with the target name is already there also needs a check.

The new EdifactSyncTests should check that startProcess with Auftrag_Erstellen returns true and leaves edifact/upload/bestellung.txt with the expected EDIFACT content. It should also check that the orders are marked as transmitted.